Several identifiers in the Startmen script have misleading or misspelled names. One example is the static field `mainpass`, which actually holds the working-directory path. These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In `Startmen`, the public static string `mainpass` is set from `System.IO.Directory.GetCurrentDirectory()` and later used to build `svName` for `positiondata.csv`. The name suggests a password, not a path, which misleads readers. The local array `objectsWithTbutonTag` holds the objects found with the "Bton" tag, so the stray "Tbuton" spelling does not match the tag. I'll rename these to `mainpath` and `objectsWithBtonTag`. The tag string, the resolution call and the CSV filename stay as they are. Related scripts like `Cyeckall` and `Cameraturn` get matching cleanups, such as `allOn`, `eventData` and `results`.

The risk is that `mainpass` is public and static. Other scripts may still read `Startmen.mainpass`, so I need to search the whole project and update every reference. Otherwise the build breaks. Since only names change, there is nothing new to test beyond a successful compile. A quick check that the position CSV still loads from the working directory confirms the path wiring is intact.